The screen-editing test proves that property inputs appear for the chosen component, but it never fills them through the field form. To check that a saved property comes back on edit, it writes a Name value for the CheckBox field straight into the TelaCampoPropriedade table with raw SQL. So nothing covers the real path: a user types property values in frmTelaCampo, saves with F3, and later reopens the field. The test should fill properties through the form, including a combo property, and confirm after the screen is reloaded that they persisted and are shown again.

Today the GravarCampo helper opens frmTelaCampo from a button on frmTela. It fills the name, component and position, then asserts that the non-label controls in panel1 match, by name and in order, the byPropriedades array. Last it presses F3 and expects no dialogs and a disposed form. It never writes into the property inputs. The edit scenario in the test gets around this: it reads the guid of the second row from the ucGridLista grid and inserts a TelaCampoPropriedade row with code 11 and value 'chkAtivo' through Funcoes.ExecuteService. That covers loading, but not saving, and it couples the test to the table layout and to the numeric property code.

I want the helper to fill values, not just check input names. The lightest way that keeps every existing call working is to let an entry be either a bare control name or "name=value". For the order check I compare against the part before '='. Then, for each entry that has an '=', I set Text on panel1.Controls[name] to the part after it. Setting Text goes through Control, so the same line works for a TextBoxEx and for cmbPropriedadeTipoCampo. A separate dictionary parameter would also work, but it would split the expected-inputs list from the values and make the calls harder to read against the form.

The edge cases matter. For a ComboBox, setting Text only lands on a real item if "1-Número" matches an item's display text. That depends on how the form builds the list, so I still need to check that the assertion reads back that exact string. Values must not contain '='. Split('=')[1] is fine for "Código", "1-Número" and "chkAtivo". Accented text also goes through the database round-trip, which is worth covering.

With this in place the raw INSERT and the guidCampo lookup can go. Instead the Ativo field is created with "txtPropriedadeName=chkAtivo". The edit part that follows already expects the Name input to show the saved value after the double-click. The surrounding comment needs to change too: it should no longer mention code 11 of the CheckBox, and the first comment should say that the values filled in are saved with the field. On the Codigo field I fill txtPropriedadeText with "Código" and cmbPropriedadeTipoCampo with "1-Número". That gives one text property and one combo property on the TextBoxEx component.

To prove these values persisted rather than just stayed in memory, I add a check at the very end. That is after the screen is reopened from nova.fGuid and the grid shows Codigo and Inativo. There I select row 0, call Grid_CellDoubleClick with a cell event for row 0, and take the single open frmTelaCampo. I assert the tuple of the txtPropriedadeText and cmbPropriedadeTipoCampo texts against ("Código", "1-Número"), then close that form before closing the screen. Using a tuple keeps the two values in one assertion with a readable failure message.

Together, the test then pins down three things. The property inputs still follow the chosen component. Values typed into them, text and combo alike, are saved by F3 through the form and not by SQL. And after reloading the screen, editing a field puts each saved value back into its own input.